The PvP ranking reward display can show stale reward icons and amounts. Unused slots, and slots past the number of rewards in the band, keep what an earlier band showed. Both my-rank and reused ranking rows should show only the current band's rewards, and leave the other boxes blank.

In UI_PvpRanking the reward loop runs over RewordInfo.RewardType.Count. It skips any entry whose type is 0 and never touches that slot's m_spRewordIco sprite or m_lbRewardNum label. So a skipped slot keeps its old icon and text. Slots beyond the RewardType count are never visited at all, so they keep stale data too. The comment already admits the box "keeps whatever it showed before." UI_PvpRanking_Contents has the same pattern, and it matters more there because its rows are reused for different bands.

I'll change the loop to run over every display slot, m_spRewordIco.Count. Each slot gets its spriteName and text blanked first. The slot is skipped when i is past RewardType.Count or when its type is 0. This also guards the index into RewardType. I considered adding an else branch that clears only type-0 entries, but that would still miss the trailing slots.

The loop also indexes m_lbRewardNum by the icon count, so I'm assuming both lists are the same length. That probably needs a check. I'll make the same change in both files.

A test should show a band with three rewards, then a band with one reward or with a zero-type slot, and check that the extra boxes end up empty.